When two threads hit instrumented code in a freshly started process at the same moment, the second thread can go on before the first has finished setting up the profiler runtime. It then runs against a partly filled method table, and its calls may be recorded wrongly or not at all. A second caller should wait until the first call has fully initialized the runtime, including after a failed attempt, and a regression test should show that it waits.

Today InitRuntimeModule holds the lock on Methods only long enough to check and set m_IsRuntimeModuleInitialized. The flag is set before any names are loaded. A second thread that arrives while the first is still decoding sees the flag, returns at once, and EnterMethod goes on with a Methods list that is only partly filled. The fix in the runtime classes, made alongside this one, holds the monitor on Methods for the whole of initialization. It splits the flag in two: a started flag guards re-entry, and the initialized flag is set in the finally block, also after a failure. The re-entrant calls that initialization makes on its own thread still return at once, because the monitor is re-entrant and the started flag is already set.

This test has to prove that the second thread really blocks. Reusing the already-initialized runtime in the test process would not work, so I load a fresh copy of the profiler assembly into a custom AssemblyLoadContext. I point s_ServerControlPort at 1 by reflection so nothing connects. That context blocks the load of DALRORO.Stubs.Silverlight, which initialization probably needs at its first log event, and it signals Held when it does. This gives me a point where the first thread is known to be inside initialization.

Once Held fires, I start the second thread and assert that it has not finished within a second. The finally block then releases the hold, joins both threads and stops the control server of the fresh runtime, so nothing is left listening. The 10-second wait on Held guards against a hang if that load never happens.